The category editor tree can only rename categories. There is no way to add a new category next to an existing one, under it as a child, or at the end of the top level. Categories cannot be reordered or re-parented by dragging them. Typing in the category name box leaves the Accept and Cancel buttons disabled. Tree nodes also don't show each category's font and colours the way appointments do. Users need to build and arrange their category hierarchy directly in the tree, with edits saved at once and a new category's name ready to type.

Today this part of the code rebuilds the category trees through `PopulateAllCategoryTrees` and writes a renamed node back in `categoryTree1_AfterNodeChanged`, which then calls `SaveCategories`. `GetCategoryFromTreeKey` maps a node key back to its record. An appointment-formatting routine applies a category's font only when `useFont` is set, and always applies its back and fore colours. Nothing creates a category or moves one, and the name field has no text-changed handling, so Accept and Cancel never light up while the user types.

For adding, I want three entry points: after a given sibling, as the last child of a given parent, and at the end of the root list. Each one bumps `taskdb.MaxId[CATEGORY]`, gives the new record that ID and the name "New Category", and puts it in the table. It then links the record with the existing `AttachTreeNodeAfterTreeNode` or `AttachTreeNodeAsChild`, which are probably the shared linked-list helpers the task and filter code also use. After that it repopulates, saves, and selects, activates and begins editing the new node. The root case has one edge: with no categories yet, the lookup of `LastRoot` yields null. In that case I set both `FirstRoot` and `LastRoot` to the new ID instead of attaching. The add paths all return early when `okayToRun` is false.

For moving, I'd rather reuse the existing `DragDropTreeNodeOnTreeNode`, `...AfterTreeNode` and `...BeforeTreeNode` than write new pointer surgery here. The drop target comes from a draw filter that records the highlighted node and whether the mouse is above, on or below it. Using that filter avoids guessing the position inside `DragDrop`. I set its `EdgeSensitivity` to a third of the node height, so the top and bottom thirds mean above and below. In `DragDrop` I clone the selected nodes and sort them by position, so that several dragged categories keep their relative order as each is moved. A drop onto the node itself is skipped in the on-node case, and the target is expanded. Afterwards I clear the highlight, repopulate and save.

`DragOver` refuses three targets: empty space, the node whose key equals `selectedCategoryId`, and any node for which `IsParentTreeNodeOf` holds with the selected category as the parent. The last check keeps a category from being dropped into its own subtree, which would corrupt the links. `DragLeave` clears the highlight, and Escape in `QueryContinueDrag` cancels the drag and clears it too. The filter's `Invalidate` event just invalidates the tree so the frame or line repaints.

For looks, I add a node-level counterpart of the appointment formatting that follows the same rule: font only with `useFont`, colours always. Because the node font flags are `DefaultableBoolean`, I need a small bool conversion. I'm adding an overload that takes an ID so the populate code can pass category IDs directly. The name box gets a `TextChanged` handler that enables `categoryAcceptButton` and `categoryCancelButton`.

Other places have to change to match. The designer must create the draw filter field, attach it to `categoryTree1` and wire the drag events, `SelectionDragStart`, `TextChanged` and the filter's events. The menu or buttons that call the add routines, and any hookup of the node appearance during population, still need a look. Tests should pin down a few cases: adding into an empty category table sets both roots, a new ID is one past the old maximum, and a sub-category lands as the last child. A multi-node drop should keep its order, and drops onto the dragged category or one of its descendants should be refused. Pointer positions in the top third, middle and bottom third of a node should map to above, on and below.